On MySQL, several query rewrites in the database helper break valid SQL. Any `CAST(x AS CHAR)` loses its `AS` and fails. Multi-statement text wrapped as "begin … end;" is rejected by the server. `ISNULL` in data sources becomes `NVL`, which MySQL does not have. Oracle has the same CAST problem.

Separately, the data reader helpers leak connections. A failed query leaves its connection open, and the overload that takes a `CommandBehavior` keeps the connection open after the reader closes unless the caller passes `CloseConnection`. With a small pool, later opens time out.

These rewrites should produce valid SQL, and the readers should always give their connections back.

Right now the Oracle and MySQL branches of DbCommandCreate drop aliases by replacing " AS " in four fixed spellings. DbSqlDataSource does the same through Data.ReplaceCI. That replacement has no idea of context, so the AS inside CAST(expr AS type) goes too. It names the target type, and without it the statement is invalid. The MySQL branch of DbSqlDataSource also maps ISNULL to NVL, apparently copied from the Oracle branch. MySQL needs IFNULL. Both branches wrap any text containing ';' as "begin … end;". The server we run against probably accepts an anonymous compound statement only in the "begin not atomic … end;" form, so multi-statement text fails today.

For alias stripping, I want to keep the existing plain-text approach. Writing a real SQL parser is far out of proportion, and the doc comment already warns that string literals get rewritten. What I need is one condition: "not inside a CAST( … )". Data.ReplaceCI can't express that, so I'll use Regex.Replace with a negative lookbehind, which .NET allows with variable length. The lookbehind rejects a match when, looking back, it finds CAST in any case, optional whitespace, an opening paren, and then a run that contains no unmatched parens, allowing one level of nested (…). A closing paren ends that run, so the alias in "CAST(a AS CHAR) AS x" is still dropped. Only the inner AS stays. I'll keep this lookbehind in one private constant so all the call sites share it. In DbCommandCreate I'll keep the four explicit spellings to match today's behaviour. In DbSqlDataSource, RegexOptions.IgnoreCase takes over the case-insensitive matching that ReplaceCI provided.

The limits need to be clear to myself. Nesting deeper than one level, such as CAST(f(g(x)) AS CHAR), defeats the lookbehind, and that AS will still be stripped. The CAST match is not anchored to a word start, so any identifier ending in "cast" followed by a paren would also protect its AS. Literals are still rewritten, as before. I'll update the doc comments to say that the AS inside CAST stays and that MySQL gets IFNULL.

For the readers: DbSqlDataReaderOpen(string) already asks for CloseConnection. But its catch block only logs and returns null, so the connection it opened stays open. I'll close the connection in both catch blocks. conn is referenced from the catch, so it is declared outside the try. I still need to check that it is always assigned before anything inside can throw. For the overload with a behavior, the old comment describes the leak as if it were intended. No caller can sensibly close a connection it never sees, so I'll always OR in CommandBehavior.CloseConnection and rewrite that comment to match.

Other changes that follow from this: the existing MySQL test that expects "begin a; b; end;" must expect "begin not atomic a; b; end;". The data source test should include a CAST alongside a real alias.

Tests should pin down several things. In a live MySQL session, "SELECT CAST(id AS CHAR) AS id" must run and return the value. A two-statement INSERT must execute and raise the row count. The rewritten text must keep the CAST's AS while dropping the others, and must show IFNULL. For connections, the clearest check is a separate domain with a config limited to Max Pool Size=1 and a short connect timeout. Run a failing reader through each overload, then open and close a reader with SingleRow, then run a scalar query. If any of those steps leaks a connection, the final open times out.